The horizontal scrolling list in Katana throws a null reference exception when any of its elements has no value. This happens while it computes the offset for jumping to an index and while it works out which elements are visible. A slot with no value should count as zero width, so layout and visibility still work. The horizontal visible range also appears to be measured from the wrong viewport position, so elements show or hide at the wrong times.

Right now every place that builds element spans reads `e.Value.Stride` or `self.Value.Stride` directly. That covers the offset sum used to position a target index (header padding plus earlier strides plus spacing) and the two `(start, stop)` projections used for visibility. An entry in `_elements` whose `Value` is null makes all of these throw. I'll treat a null value as zero stride at each of those sites. A null element then takes up only its spacing slot and nothing else, which fits how the offset comment describes positions as padding, strides and spacing. Skipping null entries would be the wrong fix: it would shift the indices, and the spacing term `index * _spacing` depends on those indices. Separately, in the horizontal visibility path, `contentShape` subtracts `content.GetHorizontalPosition()` from `viewport.GetHorizontalLocalPosition()`. That mixes a local coordinate with what is probably a world-space one. Both sides should use `GetHorizontalPosition()`, so the left edge of the view is computed in one space.

A test should do three things. First, build a list with a null element between non-null ones and check there is no exception. Second, check that the computed position for a later index equals padding plus the non-null strides plus index times spacing. Third, check that the null element's span has start equal to stop. For the viewport change, a test with a viewport whose parent is offset should confirm that the visible elements match the on-screen region.